The ball class in the PPM namespace carries some awkward leftovers that make it harder to read than it needs to be. Several locals are declared on one line and assigned on the next. The speed calculation is cluttered with casts, and the speed cap wraps a value in a min call that cannot change the result. I want these spots tidied into plain, idiomatic C# so the placement, collision and movement logic is easier to follow. Behaviour must stay exactly the same: ball placement, hit tests, speeds and the speed cap should not change at all.

Several methods start by declaring a local and then assigning it on the next line. In the placement routine these are the Rectangle GR and the Point P_Z. The same happens with Kugelptr_Array and Kg_First in RectTest, Gr_Showraum in GrafikPos_3D, KP in Blocker_Test and the PointF3D Tobj in Urteil. None of these locals is read between its declaration and its assignment, so each pair can become a single initialized declaration. That gives the same value at the same point in the code and reads more naturally.

The speed code has two spots worth looking at. RL is computed as the square root of the summed squares of PPMGlobals.Ballbewegung, and every component is cast to float before it is multiplied. Math.Sqrt takes a double anyway, and the result is cast to float right after. Whether the inner casts matter depends on the component type. If the components are already float, the casts do nothing. If they are integers, dropping the casts turns the squaring into integer arithmetic. That gives the same result for movement vectors of realistic size, but could overflow for very large components. I still need to check how Ballbewegung is declared. I should only drop the casts if that check confirms the result cannot change.

The cap on BV is plainly redundant. The assignment sits inside a guard that BV is greater than 2500, so Math.Min(BV, 2500) always yields 2500 there. Assigning 2500 directly says what actually happens. The code suggests another route: drop the if and write an unconditional Math.Min. That would also be correct and just as short. I keep the guard because it sits right under the comment explaining why speed is limited, and the explicit threshold reads clearly next to it. This is a style cleanup, not a restructuring, so I leave the surrounding control flow as it is.

Nothing outside these methods has to change. Each rewrite is local, and no signature or field is touched. The float Rest accumulation, the depth tests against Kugel_d_Decke and the random placement starting at Raumtiefe.Y - 1 are all left as they are.

For tests, the useful checks are behavioural. First, a ball given a Ballbewegung whose computed BV goes past 2500 should come out with BV exactly 2500. One just under the limit should keep its computed value. Second, RL and BV for a few representative movement vectors should match the values from before the change, which guards the cast removal. Third, placement and RectTest should still report the same hits for a fixed set of balls.